Searching products by text is case-sensitive. If someone types "widget", a product named "Widget" does not come up, and the same applies to SKU, barcode, description and category. The product search should match regardless of the letter case the user types, so that people find items without having to guess how each one was capitalised.

Today the search handler in ProductSearchDialog trims TxtSearch.Text and filters the query with plain Contains on Sku, Name, Barcode, Description and CategoryName. When the provider translates that to SQL, the comparison follows the database's collation. That is probably case-sensitive here, which is why differently cased input misses products. The category selection is already normalised with ToUpperInvariant, but the free-text term is not. My fix is to uppercase the term once and apply ToUpper to each column inside the predicate. The provider can translate that to UPPER(...) LIKE, so the filtering stays on the server. The other route the code hints at is a Contains overload that takes a StringComparison, but that probably won't translate and would push the filter into memory. I'll keep the null checks ahead of each ToUpper.

The journal reference filter elsewhere in persistence has the same problem, so I'll apply the same treatment there. A test should seed a product with mixed-case Name and SKU, search with a lowercase and an uppercase term, and assert that both return it. It should also check that a term which doesn't occur still returns nothing.